The code that decodes the module's configuration bytes is full of casts that do nothing: bytes read from a byte array are cast back to byte, shift results get an extra byte cast before masking, and the language lookup copies its parameter into a local first. The UI code that shows these values also casts each field to int before setting a combo box index. All this clutter makes the bit-field decoding harder to read and check against the module's byte layout. I want it simplified, with the decoded values and the UI selections staying exactly as they are now.

Today `CovertBuffToByteParam` and `CovertBuffToByteParam_r` unpack the local and remote settings from a byte array. Whole-byte fields such as `AddrH`, `NETID`, `Channel` and `KeysH` are read as `(byte)(buff[n])`. Since `buff` is already `byte[]`, that cast does nothing. The packed fields in byte 7 (and byte 9 for the remote copy) use `(byte)((byte)(buff[n] >> k) & mask)`. The outer cast is needed because `&` on bytes gives an int. The inner one is not. The lookup method that indexes `Enum_str` also copies `lan` into a local `language` just to use it once as the column index.

None of this is a bug. It is noise. When I check a line like `PacketLen = ...` against the comment that says bits 7–6 hold the packet length, I have to read past two casts to find the shift and mask. Removing them lets each line read as buffer index, shift and mask, which is the part worth checking against the comments about 0x62 and 0xC3.

I need to be sure each removal keeps the value the same. `buff[n]` is a byte from 0 to 255. When it is shifted right, C# widens it to int, and shifting right can only make a non-negative value smaller, so the result already fits in a byte. The inner cast never truncates anything. After the mask the value is at most 3 or 1, so the outer cast is still needed to compile and loses nothing. The fields already written as `(byte)((buff[9] >> 7) & 0x01)` use this simpler form, so the cleanup also makes the two styles match. For the language lookup, `lan` could be assigned to a byte local without a cast, so it is probably a byte already. Using it directly as the second index of `Enum_str` behaves the same. The early return when `deviceModelsType` is empty stays where it is.

The UI side follows from this. `UI_ValueUpdate` and `UI_ValueUpdate_r` set each combo box's `SelectedIndex` from a `Modules` field through an explicit `(int)` cast. Those fields are assigned byte values in the decoder, so they are probably byte fields. Byte converts to int implicitly, so the casts can go. That covers the main controls, `ModC_comboBox`, `WirelessConcomboBox`, the repeat assignment after `Power_Set` is refilled with `Power_enum_22`, and the remote `_r` controls. I will remove them in the same pass so the two files stay consistent. I will not change how any index is chosen.

I am keeping the scope tight on purpose. The comment already says `buff` needs at least 12 bytes or an `IndexOutOfRangeException` is thrown. Adding length checks or reworking the bit unpacking into a helper would change behaviour or structure, which is not what this task is about. I also leave the `Enum_str` table and the `lan` range requirement alone.

A test should pin down the decoded values, not the source text. Feeding a buffer with 0x62 at index 6 should give `UartRate` 3, `UartParity` 0 and `AirRate` 2. A buffer with 0xC3 at index 7 should give `PacketLen` 3, `ChannelRSSI` 0, `WirelessCon` 0, `Mod` 0 and `Power` 3. A byte of 0xFF in each packed position is worth adding to show that the masks still cap every field at its width, and it should be run through the remote decoder at offsets 8, 9 and 11 as well. For the lookup, checking one row with `lan` 0 and 1 confirms the English and Chinese columns still come back unchanged.